The view model that wraps an AuditLogDetail entity has an empty Properties region. A screen bound to it cannot show or edit the audit fields: the action, the event, the local and UTC log dates, the name of the user who made the update, and that user's role. Bindings to those fields find nothing, so audit entries come up blank. These fields should be readable and writable through the view model and should raise change notifications, the same way the other entity view models in the ViewModelBase namespace expose their fields. The view model must also behave sensibly when no entity is attached.

Right now the AuditLogDetail view model holds an Entity but exposes none of its fields, so a view has nothing to bind to. The sibling view models in this namespace already follow one pattern. Each field has a property whose getter reads through Entity with a null-conditional, or with a null check for non-nullable dates. Each setter writes only when Entity is non-null and the value differs according to Equals, then calls RaisePropertyChanged with a lambda. I'll follow the same pattern here rather than invent something different, such as binding the view straight to the entity. That would lose change notification and break consistency with the rest of the base classes.

I need wrappers for Action, Event, LogDateLocal, LogDateUTC, UpdatedByName and UserRole. The two dates are the one spot where the shape matters. On OBAuditLogDetail, the date properties are plain DateTime, and the wrappers there fall back to default(DateTime). Here I expose LogDateLocal and LogDateUTC as DateTime? and read them with Entity?.LogDateLocal. That only fits if AuditLogDetail declares those fields as nullable, and I still need to check the entity to confirm it. If they turn out to be non-nullable, I'd switch to the default(DateTime) form so the assignment in the setter compiles. Equals on boxed nullables compares values properly, so a null-to-null set raises nothing.

With no entity attached, every getter returns null and every setter does nothing, including no notification. That is what the sibling view models do for reference and nullable fields. A test should show that setting each property on a populated view model updates the entity and raises PropertyChanged with the right property name exactly once. Setting the same value again should raise nothing, and with a null Entity the getters should return null without throwing. Any XAML views that are meant to bind these names probably still need a look to make sure the names match.